The check that the radio's "next act" shows the coming act's title card before returning to the set lives in its own test. That test starts from the first set and only covers stepping into act 1. I want this behaviour checked as a continuation of the new-game path, from act 1 into act 2, so that a single test covers both title cards: the opening card and the next act's card.

Right now the new-game test in PlayTests opens the main menu, starts a new game, waits for the Prologue card to give way to SunsetApartment, and checks that currentSet is recorded. Separately, ActTests launches straight to the first set, tunes the radio to 2, presses Return, and expects "Chapter 1" with SceneManager.Act at 1. I'll fold that second scenario into the first one and retarget it. After the set appears, I let the engine run 11 seconds, probably so the opening settles. Then I set SceneManager.Act to 1 directly rather than playing through act 1, tune the radio to 2, run 3 seconds and press Return. The test then asserts that "Chapter 2" appears within 10 seconds and that Act is 2.

For the hand-back, I wait up to 20 seconds on one condition: SunsetApartment is present and "Chapter 2" is gone. Checking both in the same condition, rather than asserting them separately one after the other, should avoid depending on which of the two happens first. The old ActTests test then goes, and its header comment should point to PlayTests for the next act's card and keep only the EX card. The test name and top comment in PlayTests become plural.